The test method names across the game's test classes begin with codes such as J12_ or J15_J16_. The names already describe what each test checks, so the codes add noise and tie the test list to an outside numbering that readers can't see. Renaming each test to its plain behaviour description, with no prefix, would make the test output easier to read and keep names stable when that numbering changes.

In this file, four ScreenTests methods carry prefixes: J12 on the level-selection test, J21 on the camera orbit test, J22 on the scaling zone test and J23 on the 52-byte vehicle transform test. Each prefix comes before a snake_case sentence that already states the behaviour under test. The same pattern runs through the other test classes. GamePlayTests even has two methods that both start with J14 and one that starts with J15_J16, which shows the codes don't map cleanly onto one test each. I'll strip only the prefix and leave the descriptive part of every name untouched, so nothing about what a test does changes.

This has to happen in every test class at once: CatalogueTests, LoadingTests, GamePlayTests and MainMenuTests along with this file. Otherwise half the suite still carries codes. After renaming, I need to check that no two methods in the same class end up with the same name. The two J14 tests differ in their descriptions, so they should stay distinct. Method bodies and [Fact] attributes stay the same, so the suite should run the same tests under clearer names. It's still worth a quick search for anything that filters tests by the old names, since that would probably need updating.